When a load is drawn in the 3D view, its direction is supposed to follow the steel member closest to the load node. Right now that member lookup depends on an outside-diameter filter that refers to a property the steel member type does not declare. The lookup should simply take the steel member nearest the load node, so load direction comes from actual geometry.

Right now the nearest steel member is found by filtering SteelMember3Ds on T_OD1 equal to oDMx (the scaled pipe OD), then ordering by the distance from PT1 to the load node. That node is built from COOR_X9/Y9/Z9 times EL_PRITERO.GPS, and the first result is taken. SteelMember3D carries no OD, so T_OD1 is not something the type declares. The OD filter cannot be what decides which member is used.

I'm dropping the filter and keeping only the distance ordering, with FirstOrDefault. Adding an OD property to the steel member is another option, but steel members are not pipes and have no natural OD to compare with. When there are no steel members, the result is still null. So loadXDirection has to stay at its zero default, and the code after this needs to handle null as it does now. I'll also check whether oDMx is still used anywhere after this. A test should pin down that the nearest member is chosen regardless of size.